When MessageBox2 opens with an empty or null confirm or cancel text, it fills the button with a default label by looking up MSG_BUTTON_CONFIRM or MSG_BUTTON_CANCEL through StrDictionary.GetFormatStr. The default labels should come from the same string lookup the game keeps on Main, so popups show consistent localised defaults. This also matters when the Login scene is started from a fresh state by the host and its tests.

Today both popup setups in MessageBox2 have the same fallback. In the form that clears the cancel callback and in the form that takes one, a null or empty label text makes the button label come from StrDictionary.GetFormatStr with a fixed key. Any other text goes to the branch that checks for "MSG_" or a leading underscore, and I am leaving that branch alone. The rest of the game reads strings through Main._8kry and its _mIjp lookup. The test engine resets that object and builds a new one on each Reset. So the default button labels are probably the one place that still reads from a separate dictionary, which may not be set up or reset along with Main.

The fix is to call Main._8kry._mIjp with the same two keys in all four fallback spots. I am not adding a helper or changing how StrDictionary works, because that would touch far more than these few defaults. The name _mIjp is unclear. I rely on it returning the text for a key the same way the other callers on Main use it. MessageBox has the same confirm fallback in two places, so I change those too, and the two popup classes stay in step.

Main._8kry has to be assigned before any popup opens. That is worth a look, because Engine.Reset swaps it for a new instance. A test should open MessageBox2 with an empty confirm and an empty cancel, and with null, after StartLogin. It should then check that the button labels equal what Main._8kry._mIjp returns for MSG_BUTTON_CONFIRM and MSG_BUTTON_CANCEL, and that custom texts still pass through unchanged.